When a building's level boosts only agility, the building info dialog still opens the parameter/max-status section, even though agility has no stat row. The section ends up empty. It should appear only when a boost has a row to show. The gate is the building where this shows.

In BuildingInfoMenu, when statusTypeList is empty, the parameter section is opened if any of atkUp, agiUp, defUp, hitUp or hpUp is above zero. Agility has no row in that section. So when agiUp is the only positive value, the section opens with nothing in it. A gate that gains only agility hits exactly this case. The fix is to drop agiUp from that condition and leave the others alone. I also want a short comment saying why agility is left out, so nobody adds it back later. I considered adding an agility row instead, but that is a bigger UI change than the bug calls for.

The existing town test taps the gate and asserts that no "Max Status/Deck", weapon or production section is shown. Its data probably gives the gate no agiUp at all, so it never reaches the bad case. I'll set agiUp to 5 on the gate's GetBuildingInfo() before the tap. That pins down that agility on its own still opens no section.